The debit front class does not work with the current connection setting. It still tests for an "accdb" string, but the setting is now a number where 0 means SQL Server and anything else means MySQL, and the names it calls for the two back ends do not resolve to the actual SQL Server and MySQL debit classes. Trip numbering is also wrong: asking for a new trip number returns the next voucher number from MySQL, whatever database is in use. Every debit, voucher, definition and trip call should reach the right back end, and a new trip number should be the one the next trip add actually takes.

Every method but one in this front class follows the same shape. It compares DAL_GENERAL.connection_type with "accdb" and calls either DAL_Debit_ACCDB or DAL_Debit_MYSQL. connection_type is now an integer, with 0 selecting SQL Server. The string comparison therefore probably no longer compiles, and even if it did, it would never select the first branch. The two class names are also not bound to anything in this file. The real back ends are DAL_SQL.DAL_Debit and DAL_MYSQL.DAL_Debit, and both share the front's class name.

Trip_New_NO is the one method that breaks the pattern. It ignores the connection type and returns DAL_Debit_MYSQL.Voucher_New_NO(ty). Its doc comment admits this, but it is still a bug. A trip number taken from the voucher sequence has no reason to match the id that Trip_Add will assign next. On a SQL Server connection it also reaches into MySQL.

I'll keep the existing names DAL_Debit_ACCDB and DAL_Debit_MYSQL as using-aliases for DAL_SQL.DAL_Debit and DAL_MYSQL.DAL_Debit. Fully qualifying every call would touch the same lines and would be harder to read. Renaming the alias to something SQL-flavoured would mean editing every call site too. I'll also rewrite the class summary so it describes the 0-versus-other rule rather than "accdb". A cleaner design would pick a back end once and dispatch through an interface. That is a bigger restructuring than this task needs, so I'm keeping the per-method if/else the file already uses. Every comparison becomes connection_type == 0.

Trip_New_NO gets the same two-way dispatch, calling Trip_New_NO on whichever back end is selected. That assumes both back ends expose Trip_New_NO(int), which I still need to confirm. Trip_Get on the MySQL side is probably spelled TRIP_Get there, so the else branch needs that name. I'll check the MySQL class to be sure rather than trust the old call. The A5.a100 guard blocks at the top of several methods stay exactly as they are.

The back ends themselves need a few supporting pieces to build. DAL_GENERAL needs the voucher-kind constants, the log action and table names, the Test_Update and logs_flag switches, MyIP, the company account and get_synamics_st. MODEL needs the SQL Server debit kinds and log codes. The log model needs the extra fields and a Write method. The SQL Server side also needs small helpers for detail lines (DAL_DETAILS.Debit_Details_Get) and currency symbols (DAL_CURR.Currency_Get_Symb). Callers elsewhere that still compare connection_type with a string will need the same fix, and that still needs a search.

The tests run against MySQL and truncate the debit, trip, voucher and log tables first. The key test checks that each number reported by the front is the one the next add actually takes, for debits, definitions and trips alike. Voucher numbers are counted per type: after one debit voucher the debit count is 2 and the receipt count is still 1. Trip_New_NO is asserted to equal what Back.Trip_Add returns, which would catch any return to the voucher sequence. A second test runs a voucher through add, get, update and delete, checking amounts, account names on the detail lines, and the log entries each step writes. Writes go through the back end directly under a helper that lifts the test-build restriction for those calls only.